The size-across ("尺码横排") view of a stock receipt has no test that checks a full round trip. When the form's Size display style turns detail lines into one row per style and colour, with sizes as columns, nothing confirms that the check finds no difference, or that the row turns back into the same sizes and quantities in the same order. A test should guard this so regressions in switching view modes get caught.

The existing test near the end of the class checks only that SizeCross.DB._Instance.GetSize returns M, L, XL for A001 and nothing for A002. No test drives the path a receipt takes when the user switches to the across layout. On that path, StoIoModeConvert.ToViewListByStyle builds a StoIoDetailViewList under DisplayStyle.Size, StoIoUtil.ValidSizeMode compares it with the source lines, and RestoreToDetail turns it back. A break in any of these would probably show up only as quietly lost or reordered quantities, so I want the whole chain tested end to end, not each step on its own.

I'll build two lines for A001 in colour 白色 with StoIoUtil.SetGoods, sizes M (qty 2) and L (qty 1), and leave XL empty on purpose. That covers a size column with no line behind it. The size map passed in comes from the same GetSize call rather than a literal, so the test uses the size list the form itself would use. I pass false for both trailing flags of ToViewListByStyle. I still need to look at what those flags mean, but false is probably the plain case. The assertions are that ValidSizeMode returns true, with its message shown on failure, and that the restored lines, each read as size plus quantity, come back exactly as "M2", "L1". Those two strings pin down the quantities and the order, and show that no XL line appears. No production code changes.